In the code that reads the Cities XL installation data from the registry, one local variable is called `guidString`. It holds the GUID, but it is then reused for the LANGUAGE and SELECTED_LANGUAGE values, which are integers as text. The name misleads anyone reading the language-parsing code. Rename it so the name matches what it holds, and keep the behaviour exactly the same.

Right now the initialization block reads the GUID value from the "Cities XL_GUID" key into `guidString` and parses it with `new Guid` inside a try/catch. If parsing fails, `m_InstallationId` becomes null. The same variable then receives the LANGUAGE and SELECTED_LANGUAGE strings from the "Cities XL" key. Each of those is checked for null and passed to `int.TryParse`, and the result fills `m_InstallationLanguage` or `m_InstallationLanguageSelected`, or null on failure. Nothing is wrong functionally. The problem is only that the name says "GUID" in two places where the value is a language number.

I could split this into three separate variables, one per registry value. But a single reused string is fine, since each value is used right after it is read. One neutral name like `valueString` keeps the structure as it is and makes the rename purely mechanical. The null checks, the try/catch around the Guid constructor, and the shared `intValue` all stay untouched. Related cleanups elsewhere give opaque locals clearer names the same way, so this fits that pattern. Nothing outside the method refers to the local, so no other code needs changing. For testing, the three fields should end up with the same values as before for valid, missing and malformed registry entries.